A STATUS sensor's value text is built from its own small table of codes, separate from the sensor's regular status text. The same code can read differently in the two places, and some codes show the sensor's current status instead. The value text should use the same wording as the status text for the newest row's code.

For a STATUS sensor, the value-text code reads the newest row's data1 as a StatusEnum. It maps Running, Warning, Critical and LostConnection through its own switch, to RunningStr, LowStr, HighStr and StatusLostConnectionStr. Any other code, Idle included, falls through to formatStatus(), which formats _status and not the row's code. formatStatus already maps codes to text (Idle to ClearStr, for example), so the two tables can disagree and drift over time. The newest row's code is probably what StatusLeds shows, so the text can also disagree with the LED.

I will move the body of formatStatus into a private static overload that takes a StatusEnum. The public formatStatus() stays as it is and calls that overload with _status. The value-text code then calls the overload with the row's code. If the result is an empty string, it falls back to formatStatus(), which keeps the old behaviour for codes with no text of their own. I still need to check which codes formatStatus maps to "" and whether ClearStr itself can be empty. A test should check that each code's value text equals formatStatus for that code, and that a code with empty text shows the text of _status.